Today the attribute cache can only say whether anyone is watching it, not whether one given watcher is. A caller that holds a watcher object needs to ask that directly, without keeping its own bookkeeping, so it can avoid starting or stopping a watch twice.

This class keeps two dictionaries keyed by watcher, _ManagedWatchers and _UnmanagedWatchers. The existing member only reports whether either one has any entries, which answers "is anyone watching" but not "is this watcher watching". I'm adding a method that takes the watcher object and returns true if either dictionary contains it as a key. It takes the same _SyncRoot lock, so the check doesn't race with adding or removing watchers. Looking up the keys is cheaper than scanning the attribute lists, and it treats managed and unmanaged watchers alike, which matches the existing aggregate check. The method mirrors the IsWatching(watcher) on the new WatchedObjectsCache base, which keeps the two caches' APIs alike.

One edge case is a null watcher: ContainsKey throws on null, so callers must pass a real object, and I may want to guard that. While here I'm also dropping the unused Triggers using. A test should register one watcher managed and another unmanaged, then check that each reports true, that an unregistered object reports false, and that the result goes back to false after the watch stops.